The parameter input code in the flex viewer pane is very hard to follow. The cell types that hold each report parameter's caption, editor and error text have names like `ay`, `bc` or `bi`. Their members are just as opaque: `q_`, `q`, `r`, `s`, `l()`, `d()`, `h()`. Reading `InitializeParams` or `CheckParamsError` means cross-referencing every one of them. I want these types and members to have descriptive names that say what kind of parameter each cell edits and what each member does. Runtime behaviour of the parameters panel must not change at all.

The pane keeps a list `ib` of parameter cells whose base type is `ay`. When it builds the panel, it picks a subclass for each parameter. Multi-value parameters get `ba` when they have allowed values and `bb` when they don't. Single-value parameters get `az` when they have allowed values; otherwise the pick depends on `DataType`, with `bc` through `bi` covering String, Int, Float, DateTime, Bool, Decimal and Guid. Each cell is then wired up through `q_`, `o` and `r`, added with `a(inputs)` and shown with `d()`. The last cell gets `s` set. `CheckParamsError` reads `q` as the binding-error flag, calls `l()` to convert the input, `f()` to focus, `h()` to set a message and `d()` to redisplay. The XML comments in the cell class already explain each member, but none of that meaning reaches the call sites.

Adding more comments at the call sites would not fix this. The problem is the names themselves. So I rename the types and members to say what they are:
- The base class becomes `ParameterCell`.
- The subclasses become `CheckedListParameterCell`, `MultiValueParameterCell`, `ListParameterCell`, and `StringParameterCell` through `GuidParameterCell` in the same order as the enum cases.
- The fields become `parameter`, `pane`, `index`, `isLast` and `bindError`.
- The methods become `AddTo`, `ShowValue`, `ApplyInput`, `Focus` and `SetError`.
- The protected virtuals in the base become `CreateEditor`, `ShowInEditor` and `ReadEditor`.

I keep the scope to the cell types. The pane's own fields (`ib`, `ig`, `id`) stay as they are, partly because the tests reach `ib` by name through reflection. Renaming it would be a separate step.

The pane references the old types as `global::ay`. The new names will be written unqualified inside `C1.Win.FlexViewer`. That works as long as nothing in that namespace or its usings already declares a `ParameterCell` or any of the new subclass names. It probably doesn't, but I need to check before relying on it. If there is a clash, I keep the `global::` prefix.

There are a few edge cases:
- In the building loop, the assignment `cell.parameter = parameter` now has the same name on both sides. That is fine because the field is reached through `cell`.
- In the width setter, the loop variable was called `parameter` even though it was a cell. I rename it to `cell` so it doesn't read like a `Parameter`.
- `CheckParamsError` is internal and takes the cell type as its argument. Its callers, probably the cells themselves passing `this` after an edit, must compile against the new signature.
- Every cref in the doc comments that named an old member, such as the one in `ApplyInput`'s summary, needs to follow the rename.
- Any other file that names the old types, such as a designer or a helper, still needs a look.

Behaviour must stay identical. The order of cell creation and the index assignment from `ib.Count` are what `CheckParamsError` relies on to match a `ParameterValidationError`'s cell to the cell being checked. The "last cell" flag, the skip of binding-error cells when redisplaying, and the `BeginUpdate`/`EndUpdate` bracket around the final `ShowValue` loop all stay exactly as they are. Only the spelling changes.

The existing parameter test already pins the important parts. It builds a source with one parameter of each kind, then asserts the exact sequence of cell types in `ib`, that the last cell is flagged, that the header text is applied, and what a multi-value editor displays. I update it to the new type names and to `isLast`. If it still passes, that confirms the selection logic maps each data type and allowed-values combination to the same cell kind as before. The validation tests should pass unchanged apart from any names they mention.